The game is still written against the old XNA 3.x graphics calls, so it no longer builds or runs on the current XNA 4-style framework (MonoGame) the project now targets. The fixed 1280x720 scene, its scaled, letterboxed copy into the window, and the fading rink and pulsing goal text all need to work there and look as they did before. This matters because nothing can be played or tested until it runs. The game should also start in a test harness, so that the letterboxing and menu behaviour can be checked automatically.

Today `Game1` draws each scene into a 1280x720 `RenderTarget2D`, then copies it into the window. The target is built with a mip level count. It is bound with `SetRenderTarget(0, ...)`, read back through `GetTexture()`, and copied under `SpriteBlendMode.None`. These are the 3.x forms, and none of them exist in the XNA 4 API that MonoGame follows. The `Microsoft.Xna.Framework.Storage` import is also unused as far as this file goes, and that namespace is probably not available on the new framework, so I drop it.

The fixes follow the 4.0 model directly. The target takes a mipmap flag and a depth format. I use `false` and `DepthFormat.None`, because the scene is 2D and was never given a depth buffer. Render targets bind with the single-argument `SetRenderTarget`, and `null` restores the back buffer. A `RenderTarget2D` is itself a `Texture2D`, so it goes straight into `sprites.Draw`. The "no blending" copy becomes `SpriteSortMode.Deferred` with `BlendState.Opaque`, which keeps the intent of the existing comment: the frame replaces whatever is already in the window.

The colour changes are the subtle part. XNA 4 sprite blending assumes premultiplied alpha. A colour such as `new Color(255, 255, 255, alpha)` now adds full-brightness RGB and no longer fades as intended. So the rink fade and the pulsing white, blue and yellow text become an opaque colour multiplied by `alpha / 255.0f` or `notrans / 255.0f`. That scales RGB and alpha together. Dividing by a float literal avoids integer division whether `alpha` is an int or a byte. The clamp to 255 just above still keeps the factor at or below 1. `notrans` keeps its range of 72 to 200, so the pulse itself is unchanged.

Other parts of the program probably make the same 3.x calls: other `sprites.Begin(SpriteBlendMode...)` calls, other colours built with an explicit alpha, and the skater, goalie and puck draw code. These still need a look across the project, or it will not compile or will draw fades too brightly. The project also needs a MonoGame reference. A test project has to be able to construct `Game1` and call `RunOneFrame` on a single thread.

Tests should drive the real `Game1` through its `Initialize` and `LoadContent` and read back pixels from the back buffer. The key check is the letterbox. With the back buffer at 1280x720 the content loads. In a 1280x600 window the menu frame is drawn 1066 pixels wide and centred, so it is black at x=100, the title colour at x=110 and black again at x=1180, all on row 300. That confirms both the opaque copy and the scaling. The menu intro timing and the menu navigation are also worth pinning, so the move to the new framework does not quietly change behaviour.